The axis I/O grid checks the controller's connection status with an older status name that the rest of the app is moving away from. It should use the same "connected" state as the other panels, so rows and cell values appear exactly when the controller is connected.

In this grid, both InitGridRow and gridAxisIo_CellValueNeeded compare McsCommunicator.Connection against McsComStatus.Open. InitGridRow uses that check to guard the loop that matches the row count to EnabledAxisCount. The cell handler uses it to guard filling the columns. Other forms are being moved off a mix of older names, such as MCS_ACTIVATED and COMMUNICATION_ALIVE, onto a single Connected status. This grid is one of the remaining call sites. I am swapping Open for Connected in both places so the meaning stays the same: do the work only when a live link exists.

I am choosing an equality check against Connected over a "not Disconnected" check, as FormControlPanel's Init*Grid methods use. The grid reads per-axis data, so any in-between state should leave it untouched. Some call sites elsewhere appear to spell the member differently, for example CONNECTED. Those still need a look so they all agree on one name. A test should pin down two things. First, when the link is connected, the row count ends up equal to EnabledAxisCount and cells get values. Second, when it is not connected, neither happens.